The single-phase fire pump load window no longer builds against the current sizing library. Its code-behind still refers to enum member names that the library no longer defines: the HP/kWm priority properties, the "unselected" motor standard, the soft-start starting method and the two locked-rotor entry types. It also relies on a string parsing helper that is no longer available. The window should compile again and behave exactly as before: same tab selection, same validation order, same change detection and same motor standard defaulting. The sibling load windows are being brought onto the same names.

Right now the fire pump window's code-behind uses names that the shared enums no longer define. The calls that bind tabs to priorities use PriorityProperty.HPorKW and KWmorHP. The save check compares MotorStandard against Unselected. Locked-rotor validation and change detection key off SinglePhaseMotorStartingMethod.LoadMotorSoftStart and MotorLraEntryType.SkVa and LRA. The HP and kWm comparison blocks parse the text box through a TryParse extension on string. None of this resolves anymore, so the window does not build. The other load windows, such as the air conditioner window and the one that checks for a rectifier starting method, use yet another set of stale spellings. That points to the library having settled on one canonical set of names that every window has to follow.

The mapping I'll use matches what the sibling windows are switching to. The priority properties become PriorityProperty.HP and KWm. The missing standard becomes MotorStandard.UNDEFINED, and NEMA and IEC keep their names. The SKVA entry path becomes MotorLraEntryType.Calculated and the locked-rotor-amps path becomes Direct. The starting method that skips locked-rotor input and brings the rectifier into change detection becomes SinglePhaseMotorStartingMethod.VariableSpeedDrive. That last one matters most. The local comment still talks about "non-soft-start loads", and another window describes the same slot as the rectifier method. I should confirm in the enum that VariableSpeedDrive is really the member that stands in that role and is not a separate new value. If it is separate, fire pump loads would start validating LRA fields they never did before.

I'm renaming the references one for one rather than adding aliases or obsolete members to the enums. Aliases would keep two spellings alive, and the other windows are already moving to a single set. I'm also not restructuring the validation. The order stays the same: a missing standard shows the message box and returns before any bindings are collected. The switch keeps its shape: Calculated adds the NEMA combo box or the IEC text box, Direct adds the LRA text box, and the default adds nothing.

For parsing, I'll call DoubleParser.TryParse with the text box contents, and a failed parse still falls back to 0. The comparison logic has to stay as it is. The load value is rounded to two places, and a zero on the load becomes -1, so an empty box, parsed as 0, always forces revalidation. Text like 7.5 that matches the stored value skips it. I still need to check that DoubleParser uses the same culture and number style as the old extension. Otherwise a decimal comma could parse differently and change which boxes get revalidated.

Further down, the motor standard dialog switch needs the same rename. A dialog result of UNDEFINED still falls through with NEMA and checks the NEMA radio button. The change-detection expression needs it too: the rectifier comparison applies only under the renamed starting method. I'll also look for any other references in this file, or in its XAML converters and triggers, that use the old enum names. The compiler will catch code references but not string-based ones.

A test should pin down the following. HP and kWm priorities select HPTab and KWmTab. An UNDEFINED standard stops saving with the message and adds no validations. The VariableSpeedDrive starting method adds no locked-rotor bindings, and a rectifier difference alone counts as a change. Calculated with NEMA validates the combo box, Calculated with IEC validates the SKVA-per-kWm box, and Direct validates the LRA box. Parsing should cover an empty box, an unparsable box, and a value that already equals the rounded load value.